The method that reads the template-match scores uses opaque locals (m, d1, d2), and it is easy to mix up which dimension is height and which is width when passing them on. Rename them so they read clearly, without changing behaviour.

Right now the method copies results.Data into a float array called m and then disposes results. It takes GetLength(0) into d1 and GetLength(1) into d2, and computes count as d2 * d1. It then calls CalculateSingle or CalculateMultiple, passing d2 and d1 in that order. CalculateMultiple's parameters are named count, lengthx and lengthy, and its loops run y over lengthy and x over lengthx. So d2 is the x extent and d1 is the y extent, but nothing at the call site says so. I'll rename the locals to matches, lengthy and lengthx so they match the callee's parameters, and update the comment that mentions m.

I'm also replacing the 0.00f initializer for the double sum with a plain 0, since a float literal assigned to a double is just noise. The argument order and the count == 1 shortcut stay exactly as they are. Because this is a rename only, the existing tests should still pass, and they should show the same byte results for both single-score and multi-score inputs.